After a hydraulic calculation, writing results back onto sprinkler objects is wrong. Results should be stored only on sprinklers that actually sit downstream of a calculated link. Junction nodes or unlinked sprinklers should not get stale or invalid data. This should match how the other hydraulic routine already behaves.

Right now the write-back loop walks every entry in Nodes. For each one it searches Links with FirstOrDefault for a link whose DownStreamSprinkID matches the node's SprinkID. If it finds none, it falls back to writing the node itself to nd.SprinkID. For plain junction nodes that SprinkID is probably null or meaningless, so WriteXData gets a bad target. For an unlinked sprinkler, it stores data that does not come from any calculated link. The lookup also rescans Links once per node.

The sibling routine already skips unmatched nodes. I want to go further in both places and drive the loop from Links, filtered to DownStreamSprinkID != ObjectId.Null. Each link then builds its SprinklerNode from link.DownstreamNode and writes to that ID, so the fallback and the per-node search both go away. One edge case changes: if two links share a sprinkler ID, the last one now wins instead of the first. I should check whether that can happen. A test should confirm that only linked sprinklers receive XData, with values from the downstream node, and that no write is attempted for a null ID.